The employee registration page's code-behind has a misspelled name for the object that carries the form values to the data layer. It also holds a dropdown helper field that nothing uses. Sibling pages have the same kind of problem: misspelled names, terse or copy-pasted field names, and the same data object named differently on each page. The pages should read consistently and search cleanly, with no leftover unused members. What each page saves and how it behaves must stay exactly the same.

In this page, btnsubmit_Click copies each form input into a PropertiesLayer field called variavbles. It converts the hiring date, salary, designation, branch and salary type along the way, then hands the object to emp.Seniormanageremployee. The name is only a typo, but it is the kind that makes grepping for the data object across pages miss this one. Several other pages name the same object variables, and others use p or varaible, so I am settling on variables everywhere. The field is private to the page class, so the rename stays inside this file and needs no change in the markup.

The class also creates a Dropdown instance, d. Other pages call Dropdown members statically, for example Dropdown.seniormanagersalarytypename(), so this instance is probably dead weight. Before I drop it, I still need to check Page_Load and the binding code between it and the click handler for any use of d. Otherwise removing it breaks the build.

For the sibling pages I am doing the same cleanup. varaible and p become variables, and vs becomes dfc. The copy-pasted electricinsert in the gas and PTCL bill pages becomes gasinsert and ptclinsert, so each name matches its page. None of these touch conversions, bill categories or call order. A build is the main check. A quick submit on the registration page should then show Seniormanageremployee still receiving the same twelve values as before.